Package files written for markets outside Japan still carry the Japanese furigana search keys. The code replaces them with "Other", but only after each record has been written, so the output file keeps the Japanese keys. The scan-configuration writer also writes every key whatever its edit flag, while the other writers skip anything not NEW or NON. Finally, a writer can report success while part of its output is still buffered. Files for non-Japanese markets should contain no Japanese search keys, all writers should apply the same edit-flag filtering, and success should mean the data was written.

The abbreviation writer loops over its collection. For each record it writes NEW and NON records through normalizedForPackageData(GetPackageDataRecord(true)). After that, if MarketArea is not JPN and IsContainJapanAreaSearchKey matches, it sets SearchKey to "Other". The comment there says plainly that the file keeps the original key and only the caller's CAbbr object changes. For non-Japanese markets that is backwards: the file is the thing that must not contain furigana keys. The fix is to run the replacement before the write. The replacement still changes the caller's object. That is not new, and I keep it, because the record is built from that same object. Copying the object just to build the record would be a bigger change and would bring no clear gain. Only keys on the IsContainJapanAreaSearchKey list are affected. Records that are not NEW or NON still have their key replaced, as before, even though they are not written.

The scan-configuration writer is the odd one out. Its EditFlag check only gates the MixedOrigin adjustment that sets SpecialOriginModeType to "None". The WriteLine sits outside that block, so records in every edit state reach the file, including edited or deleted ones. Moving the write inside the same EditFlag block makes it match the other writers: only NEW and NON records are written. The MixedOrigin change on the caller's object still persists after the call. I need to update the comment there so it no longer says this writer differs from the others.

Each writer writes "@End" and then returns true inside a try whose catch handles System.Exception. The StreamWriter buffers output, so a failure while pushing the last buffered data can happen after the method has already reported success, outside this catch. I will call Flush right after "@End" in all four writers. A write failure then goes through the existing catch path. I still need to check how the writer is created and disposed. Flushing twice is harmless, so this does not conflict with a later Dispose.

Tests should cover four things. First, with a non-JPN MarketArea, a record whose key is on the Japanese list is written as "Other". Second, with JPN, the original key is written unchanged. Third, a key not on the list is never changed. Fourth, in scan-configuration output, records whose EditFlag is neither NEW nor NON are missing from the file, while NEW and NON records appear and have had the MixedOrigin adjustment applied. A further check is that each file ends with "@End" once the writer returns true.